There is no coverage for the simple dialog when an overriding line is shown after an earlier line has scrolled out and the panel has hidden. A later line could overwrite the earlier one, or a stale label could linger. The wanted outcome is that each new line keeps its own label, in order.

DialogWindow.SShowSimpleDialog takes a text and an optional boolean. That boolean probably means "override", judging by how the nearby tests use it. Once a line scrolls out, the simple panel's gameObject goes inactive. I want to pin down what happens if that panel is then reused. Reusing labels after a hide is an easy place for a bug. An overriding call could write into a label that the next call also claims, which would leave "third" on both. Or the hidden "first" label could still be counted among the children. I am not changing the dialog code here. I only want a regression test that fixes the expected result in place.

The test shows "first" with the override flag. It then waits, using ScreenKit.WaitFor with the limit of 300 the other helpers use, until dialog.simple is no longer active. Next it shows "second" with the flag and "third" without it. It then collects the text of every active UILabel under dialog.simple, and the result must be exactly "second" then "third". That one assertion checks three things: the old line is gone, there are no duplicates, and the order is right. If the assertion fails, I still need to look at how the window recycles its labels.